The daily reward entry test wires its view fields from a flat object array of alternating names and values, cast by index. That is easy to misalign and hard to read. The wiring should use explicit name–value pairs, and the test should behave exactly as it does now.

Right now the test builds one object array that alternates field names and values. It walks that array in steps of two, casts the even slot to string, and passes the odd slot to EngineHost.SetField on the entry. Nothing in the compiler links a name to its value. If an element is dropped or two are swapped, every pairing after it shifts, and the cast only fails at run time, or in the worst case some field gets the wrong object and nothing fails. The field set is m_background, m_rewardPrize, m_mysteryGiftRoot, m_label, m_today and m_claimedRoot.

I'll swap the array for a foreach over a (string, object) tuple array and call SetField with Item1 and Item2. Each name then sits next to its own value, and the cast goes away. A dictionary would work too, but it's heavier, and ordered tuples keep the assignment order unchanged. The field list and values stay exactly the same. So the existing assertions, such as "Today" on todayText, should still pass without any edits, and that is the check for the change.